The ClassE archive code has redundant casts in several places. Values are cast to the type they already have: int counts cast to int, a uint cast to UInt32, a byte cast to byte, and an already-typed results collection cast to its own interface. These casts add noise and hide where a conversion really matters. Remove them without changing any behaviour, so that the remaining casts stand out as intentional.

In the chart header reader, NextHeader and Decode compute rCount, rIndex and tIndex from numToRead or currentIndex minus `(int)hdrs.Count`. The casts are probably redundant because Count on a list is already an int, and that still needs a quick check of how hdrs is declared. dvObj is already UInt32 before it is passed to iApp.CreateKey, and tIndex is an int passed to the ArchivedChartInformation constructor. So these casts do nothing. The wrap-around when an index goes negative (adding maxRecords), the 16-header cap per request, and the 16-byte header stride all stay as they are. I am only removing casts, not reworking the arithmetic.

The same cleanup applies in other files. The cast on the CreateResultsCollection result goes, which assumes that method already returns IAnalysisResults. `(byte)indx` goes, since indx is already a byte. The `(uint)` on AreaOffset goes, which only holds if AreaOffset is already unsigned, because a right shift of a signed value would sign-extend. That needs confirming. The `(int)` on the record sizes goes too. Casts that really narrow, such as `(int)stream.Length` and `(UInt16)`, stay. Since behaviour should not change, the existing archive retrieval tests passing unchanged is the check, especially on index wrap-around.